The build fails because several source files have using directives for namespaces that nothing in the project declares, among them api.api, network, unit, core.console, system.ads, tutor.step, tutor.step.step, ui.layout.windows.support, Model and ui.layout.anim. Those directives should resolve so the project compiles without editing every file that has them.

This file already follows a pattern: it declares an empty internal static class in each namespace that other files import but that holds no real types, such as state.stage or library.zoneObject. That is enough for a plain using directive to resolve. The new compile errors come from the same cause, imports of namespaces that are never declared. So I extend the pattern rather than strip the usings from many files, which would be more churn and would have to be redone whenever those files change. I also declare tutor.step on its own, next to tutor.step.step, to match how the file lists each namespace.

One case differs. RpcLock uses a using alias that names ui.layout.anim.PIXEL itself, not just the namespace. An alias needs a real type or namespace at that name, so that declaration has to be something called PIXEL; I make it a class and add a comment saying why. Declaring a Model namespace could change how the bare name Model binds. The clans window now writes Model.Make() and Model.SearchResult, so I still need to check how those resolve once the namespace exists. The test is a clean build, and that window should still compile and fill its list.